When the dog catches the suspect, the suspect's "Backpack Trip" animation never shows. "Backpack Stay Down" overrides it in the same frame. The trip should play for the short wait before the stay-down pose takes over, so the catch reads as a fall and not a snap.

In CatchTheBadGuy2's capture coroutine, the code plays "Backpack Trip", swaps mainCam for caughtCam, and then plays "Backpack Stay Down" before the WaitForSeconds(0.35f). Because both Play calls happen in the same frame, the second one replaces the first, and the trip is never visible. The fix is to move the "Backpack Stay Down" call to after the yield. That way the trip runs for the 0.35 seconds and then hands off. I am keeping the existing wait length rather than adding a separate timer or an animation queue. The stop of the suspect's splineMove and the move of the player can stay where they are, right after the wait.

The capture test currently asserts "Backpack Stay Down" immediately on entering the capture, which encoded the bug. It should instead expect "Backpack Trip" alongside the dog's "Claw". After Engine.Run(0.35f), once dogHowl is on, it should expect "Howl" together with "Backpack Stay Down". That pins down the ordering on both sides of the wait.